The private coroutine that fades an AudioSource's volume up is misspelled "Corotuine". That makes it hard to find when searching for coroutine helpers, and it stands out next to correctly spelled names. Rename it to the correct spelling without changing how the background shaft sound fades in.

The method VolumeUp_Corotuine takes an AudioSource, a duration, and from and to values, and raises the volume toward the target. Its comment says the rate is toValue / duration, so a fade that starts part-way up ends sooner. The shaft background routine calls it with BackgroundShaft, scaleDuration, the current volume and m_ShaftMaxVolume. Once the fade finishes, that routine sets m_ShaftBackgroundCoroutine to null. The only problem is the misspelled name, so I'm renaming the method rather than adding a correctly named wrapper. A wrapper would leave the typo in place, and the method is private, so no outside code can depend on the old name.

The one call site I can see is updated along with the declaration. It still calls the method with `yield return` on the result, so the fade and the cleanup after it behave the same. I still need to check for string-based references such as StartCoroutine("VolumeUp_Corotuine") in other files, because the compiler would not catch those. Since behaviour doesn't change, no new test is needed. Compiling, plus a quick check that the shaft sound still fades in, covers it.